Loading saved control remappings only keeps the last saved entry. Every earlier remapped key falls back to its default after the options load. All saved key remappings should come back together, so players do not lose their custom bindings each session.

Right now the options load walks every PlayerInput in PlayerInput.all. For each one it goes through the KeyRemappings list and calls LoadBindingOverridesFromJson on the current action map's asset with removeExisting set to true. Each call therefore wipes the overrides that the previous entries just applied. Only the final RemapKeySaveData survives. I want the clearing to happen once per asset and every entry to add onto it. So I call RemoveAllBindingOverrides on the asset before the inner loop and pass false for each entry. The explicit clear still matters, because without it stale overrides from earlier in the session would stay on the asset.

The comment about the second argument also needs rewriting to describe the new behaviour. Entries that name actions the asset lacks should just not apply to that asset. A test should save several remappings for different actions, load them, and check that all of them are active at once. It should also check that an override left over from earlier is gone.